When deleting an environment, the confirmation dialog does not say which database will be removed, so an operator could confirm the wrong one. The prompt should name the target database. The delete action also needs a way to be created with its model and its skip-prompt flag.

In `DeleteEnv`, the `gb` field decides whether `Do` skips the confirmation and the installer-password check. Right now the class declares that field but has no constructor to set it. I add one that takes the `InstallationModel` and the flag and passes `Texts.DeleteEnv` and a weight of 1 to the base action. Callers probably need to use this constructor now, and I still need to check them.

The confirmation uses `Texts.ConfirmDelete` as a fixed string. That is the real problem, because the user cannot see which database is about to be dropped. I pass `Model.DbName` through `string.Format`, the same way other resource strings are being given extra arguments. The resource itself needs a `{0}` placeholder. Without one the name is silently dropped. With a malformed placeholder, `string.Format` throws.

A null `DbName` would show as an empty name. Tests should check that the prompt contains the database name, that `gb` set to true skips the prompt, and that the constructor stores `gb`.